In the tree-building code, the loop over a connection's reports names its item `conn`. That reads as if it were another connection and hides that it is a report. Rename the variable so the code is clear to read, with no change in behavior.

In this block the outer object is `connection`, and the tree node for it is called `drive`. Inside, we loop over `connection.GetReports()`, but the loop variable is `conn`. Everything done with it is report work: `GUID` goes into the node's Tag, `GetReportName()` gives the node text and is also checked against `FlatConfig` for the gray styling, and `clients` supplies the child nodes. So the name `conn` misleads. Anyone reading the gray-out check could think it compares connection names, not report names.

I'll rename the variable to `report` everywhere it appears within the loop, including inside the lambda passed to `FlatConfig.Any`. The lambda's own parameter is `item`, so the new name doesn't collide with it. I'm leaving `drive` and `newreport` as they are to keep the change small. Nothing else uses this local, and there's no logic change for a test to catch. The existing behavior of the tree still holds, including which reports are shown in gray.